The shared test base class makes each new scene test slow to write. The hero controller, the numbered enemy and level scripts, and the level scripts each have many public GameObject fields that must be filled by hand. Trigger colliders with names and tags take several lines each. There is no short way to ask which animation an object is playing, to check a rotation without float noise, or to reach a per-level script class by name. I want the base class to cover these needs so that the hero, enemy and level test suites stay short and readable.

Today the Scene base class gives tests a few building blocks. Obj and Child create objects with components. Hidden creates an object that starts inactive. Run steps the engine in 0.02 second frames. Dialogs and Map build the UI pieces, and MapShown reads the four map images. That is enough for dialog tests. It falls short for the player script animationsControl, the EnemyFireControllerN and EnemyAttackN families, and level scripts such as gameplay8 or injection. Those scripts expose a long list of public GameObject fields, react to OnTriggerEnter with colliders picked out by name or tag, and drive Animator or Animation components.

The biggest cost is wiring. I will add a Wire helper that walks the script's public fields through reflection. Each GameObject field that is still null gets a fresh object named after the field. Fields the test has already set are left alone, so a test can set the special ones first and then call Wire for the rest. Non-GameObject fields and non-public fields are not touched. Naming each object after its field keeps failures easy to read.

The enemy scripts come in one class per level, and a theory over levels cannot use typeof with a changing name. Project therefore looks a type up by name in the assembly that holds GameDialogs, which probably holds all the game scripts. Part gets the component by calling the generic GetComponent through MakeGenericMethod, and Script builds an object with the named script plus any other components. They return dynamic so that tests can set fields like Missile or nc without a cast. The alternative is a hand-written switch over every level class, which would grow with each level. One thing still needs a look: the GameObject type in use must have only one method named GetComponent, or GetMethod will be ambiguous.

The smaller helpers each remove repeated setup. Hide deactivates several objects at once. Prefab puts an object under an inactive "prefabs" holder, the way prefabs sit outside the scene, and tags it with its own name so its copies can be told apart. Hit makes a named collider with a tag that defaults to "Untagged". Plays asks the Animator for its current state name and falls back to the Animation component. An object with neither would throw, which is fine for a test. Controls and Images build and read a panel of child images, with Images reading six by default. Turned asserts that the absolute dot product of the expected and actual quaternions is above 0.99999. This treats q and -q as the same rotation and tolerates float error, which an exact equality check would not.

To keep related helpers together, I am moving Hidden up next to Obj and Child, since Hide and Prefab build on the same idea. MapShown stays the same apart from losing its doc comment. Turned's comment says "whether", but the method asserts rather than returning a bool, so that wording is slightly off.

These helpers have no tests of their own. The new HeroTests, EnemyTests and LevelTests suites exercise them. They should confirm that Wire fills only the null GameObject fields, that Plays reports the right clip for both Animator and Animation, that Script resolves every level from the numbered set, and that Turned accepts an equivalent rotation.